The series and structure table editors show one row too few. When a table with several rows opens, its last record either goes missing or takes the place of the blank entry row at the bottom. Every stored row should appear, followed by the empty row for adding new entries.

`FillGridDataUpstreamOnly` sets `dgvData.RowCount` to `m_series.RowCnt`, but only when `RowCnt > 0`. The second fill path, which first resizes `QCTL` from `HU`, does the same without that check. The loops that follow then write rows 0 through `RowCnt - 1`, including the `HU` values into the header cells. The grid's `RowCount` includes its trailing new row, though. So a count equal to `RowCnt` leaves room for only `RowCnt - 1` real rows. The last record is written into the new-row slot, which probably accounts for the grid looking one short and the odd behaviour when that empty row is clicked.

My fix is to size the grid to `RowCnt + 1` in both places, so the new row sits after the data. I keep the existing `RowCnt > 0` guard in the upstream-only path as it is. In the other path, zero rows gives a count of 1, which is just the new row. This assumes `AllowUserToAddRows` is on for `dgvData`; I need to confirm that, because otherwise the extra row would be a real blank row. A test should load N rows and check two things: the last value sits in `Rows[N-1]`, and `Rows[N].IsNewRow` is true.